When the HMI window runs with a tray icon, closing it always cancels the close and hides the window. That is right when the user clicks close. It is wrong when Windows logs off or shuts down, or when the application exits. In those cases the window refuses to close and the presenter is never unloaded. Only a user's close should hide to the tray. Any other close should really close and clean up, as a close without a tray icon does.

Right now, with `TrayIconHost` set, OnClosing cancels the close and leaves the unload to the tray menu's Exit item. OnFormClosing then sets `e.Cancel = true` and calls `Hide()` whatever the close reason is. A session ending or `Application.Exit` therefore gets cancelled too, which can block logoff. It also skips `_presenter.OnUnload()`, because the tray Exit path never runs. OnClosing has no close reason, but `FormClosingEventArgs.CloseReason` does, and OnFormClosing runs after it. So the decision belongs in OnFormClosing. I cancel and hide only for `CloseReason.UserClosing`. For every other reason I set `Cancel` back to false, which overrides what OnClosing did, and call `_presenter.OnUnload()`. OnClosing stays as it is, and I update its summary to mention the new path.

One edge case: the tray Exit item probably unloads the presenter itself before it closes the form. If that close arrives with a reason other than UserClosing, OnUnload could run twice. I need to look at how Exit closes the form, and whether OnUnload tolerates a second call. A test should confirm that a user close under a tray icon stays cancelled and hidden. For other reasons such as WindowsShutDown or ApplicationExitCall, it should confirm the close goes through and OnUnload is called once.